Several tests change the section module's settings that MainForm keeps in its private sectionSync field. Each one repeats the same reflection steps: look up the field, read the struct copy, change some members, and write the copy back. The copy-and-write-back step is easy to forget, and if it is left out the test silently changes nothing. I want one shared way for tests to edit these settings the way the dealer menu would, with the write-back always done. The existing tests should be switched over to it.

Today each test that needs a different section mode does its own reflection. It gets the FieldInfo for "sectionSync" with BindingFlags.Instance | BindingFlags.NonPublic, casts GetValue to _BackInfoSectSyncro.BackInfoSectSyncro, sets SectionsModeWork1 or ModesJob, and calls SetValue. WithoutUnlocks in the Ui helper does the same with four mode fields. BackInfoSectSyncro is a struct, so the cast produces a copy. Any edit that is not followed by SetValue is lost without any sign. That is the trap I want to close off in one place.

I'll add EditSectionSync(main, edit) to Ui. It reads the struct through the existing Field<T> helper, runs a delegate that takes the copy by ref, and writes it back. A plain Action<T> can't be used here, because it would receive its own copy and the caller's edits would vanish. That's why I'm adding a SectionSyncEdit delegate with a ref parameter. Callers then write lambdas with an explicit (ref … sync) parameter. I could have returned the struct and had the caller set it back, but that is the same forgettable step again. For read-only checks there's no write-back to worry about. The assertion after the KeySimpleGl37 mouse-down only needs Ui.Field<BackInfoSectSyncro>(main, "sectionSync"), so the local FieldInfo variables can go.

The callers to switch over are WithoutUnlocks, the section-cut test that sets AUTOREAL with ModesJob 0, and the two tests elsewhere that set MANUAL. After the change they should behave the same as before. The AUTOREAL test should still find MANUAL after the key press, along with Map.ProcessSects.ModeAuto false and the $PSCG,13 message. That shows the reflection read still sees the form's live value.